Method declarations across the game scripts put a space between the name and the opening parenthesis. This does not match the project's style, so it should go everywhere. Also, TutorialController.Instance quietly searches the whole scene whenever nothing is registered. Instance should return only the controller that has registered itself, so a missing controller shows up instead of being hidden.

Today the Instance getter on TutorialController calls FindObjectOfType<TutorialController>() whenever _Instance is null. In a scene with no controller, that means a full scene search on every access. It can also hand back an object before that object has set itself up, and it hides the case where nothing ever registered. I want the getter to return _Instance only. Before I drop the fallback, I need to check where _Instance is assigned, probably in Awake. I also need to check every caller that might touch Instance earlier, or in a scene without a tutorial, and confirm they handle null. Otherwise those callers will now get a null reference.

The rest is style only: I remove the space before the parameter list in HasPastTutorial, Open, Close and Panel. I do the same in JukeboxPlayer and the other scripts. None of this changes behaviour. A test should pin down that Instance is null when no controller has registered, and that it returns the registered one when a controller exists.